The exchange-rate editor still refers to the old enum member names EditorType.UPDATE, TRXMarket.NULL and Currency.NULL. The shared enums now use new names, so the editor no longer lines up with them. It should follow the new names and keep the same behaviour: hide the trading date when editing, and leave the placeholder market and currency out of the choices.

The constructor of the exchange-rate editor view model sets DateVisibility to Collapsed when the editor type is UPDATE, because the trading day is part of the key and must not be changed. It then builds MarketList and CurrencyList from LinqExtend.Enums, filtering out TRXMarket.NULL and Currency.NULL. The other editors have already moved to the new members: EditorType.Add, TRXMarket.Unknown_Destination, Currency.Unknown, and AccountType.Future. This view model still uses the old names, so it goes stale once the enums are renamed.

The fix is to swap in the new names and leave the logic alone. UPDATE maps to EditorType.Modify, TRXMarket.NULL to Unknown_Destination, and Currency.NULL to Unknown. The comments about the trading day and the NULL members stay as they are. I need to confirm that Modify is really the update case and not some other editor mode. A test should check three things: the date is collapsed for Modify and visible for Add, and neither placeholder value appears in MarketList or CurrencyList.